The QuickBooks Online provider tests do not cover what happens when a stored token is refused and the user, in interactive mode, cancels the Connect dialog. In that case no browser sign-in should start, and the constructor should fail with an error saying the connection was canceled. The other tests also need to run without any dialog appearing, the way the program runs unattended, so they never block waiting for a user.

The test fixture's setup points QBOProviderOAuth2 at the stub server, counts browser opens through OpenBrowser, and sets the keys and token location on AcctSoftBaseClass. It leaves IsUnattendedMode untouched, so whether a test can raise the Connect dialog depends on a global's default. I set it to true in setup, as the program does, so no existing test can open a form. The one test that needs interactive mode turns it off itself and restores it in a finally block.

For the new case I write a revoked token for company 6 with WriteEOAuth2, switch to interactive mode, and swap the dialog's form for a plain Form that sets DialogResult to Cancel in its Load handler. That gives a real modal cancel with no user. I'm assuming dlgConnectToQB exposes a CreateForm factory for this; I still need to check that it does, and that a null factory falls back to the real dialog. I reset it in the finally block so later tests get the normal form.

The test should pin down that constructing the provider throws an Exception whose message contains "canceled", and that browserOpened does not change, so a cancel never starts the sign-in. The new test needs System.Windows.Forms in the test file. It also fixes the state of globals shared across tests, so it must always clean up, even when the assertion fails.